The tube-building code in the ALife primitive is hard to read. Local variables have vague names. A flag called `flag` marks the first cross-section of a tube, and a quaternion that accumulates rotations is called `m3`, as if it were a matrix. Values that are already `float`, such as the results of `ReadSingle()` and `Length()`, are cast to `(float)` anyway. Please tidy these spots so a reader can tell what each variable means. Behaviour must stay exactly the same, because the tube geometry and file loading must not change.

The tube code has two places that walk along `tubeFrame`: the construction routine with `TubeH`, and the later routine with `mintTubeH`. Both use a local `bool flag`. It starts as true before the loop over segments. The first time the code enters the `boolFixed || flag` branch, it builds the matrix from `Lib.FixedWayMatrix` and clears the flag. In that one-off step it adjusts the vertex at `mVertexNum-2`: `Vertex[...]` in the first routine, `subVtx[...]` in the second. The comment says the flag is for preventing error (誤差防止用フラグ). The name `flag` says none of this. What it really means is "this is the first cross-section", so I'll call it `boolFirst`. That matches the `boolFixed`/`boolSmooth` prefix style already used in these routines.

In the second routine, `Quaternion m3` sits next to `Matrix m1, m2`. It reads like a third matrix, but it is a running product of `next.Rotation[h]` that is turned into `m2` each step. `q` is short and honest, and it stops anyone from mistaking it for a matrix. I'll rename every use of it, including the `Quaternion.Identity` reset just before that loop, together with the declaration.

The casts are just noise. `fr.ReadSingle()` already returns a float, so `(float)fr.ReadSingle()` does nothing, and the same holds for `(float)bef.Length()` and `(float)c.Length()` in the averaging of adjacent segment vectors. Dropping them changes no types and no arithmetic. The sums become `(bef.Length() + start.Length()) / 2.0f` and their siblings, with the same values as before.

I'm choosing renames over anything deeper. The code suggests pulling the repeated "average of neighbour directions" expression into a helper, because it appears four times in nearly identical form. It also suggests merging the two `boolFixed || flag` blocks. I'll leave both alone. The two blocks differ on purpose: one adds the transformed `addVtx` offset, and the other applies an inverse matrix to `subVtx`. A helper would also make the change more than a rename, and the aim here is readability with no risk to the geometry. Other files in this pass get the same kind of renaming, such as `VC` becoming `Child` and `num2` becoming `MorphWeight`, so a consistent, purely cosmetic scope fits.

For edge cases, I need every occurrence renamed so nothing keeps pointing at an old identifier. Both routines declare their own local, so the renames don't clash. `boolFirst` must not shadow any field. I should grep for an existing `boolFirst` or `q` member, probably there is none. The compiler catches any miss, since `flag` and `m3` would become undeclared. The reset `boolFirst = true` must stay where `flag = true` was, just before the segment loop, so it still happens once per pass in the first routine.

As for tests, the output must be bit-identical. Loading a saved lifeform through the `fr` reader should give the same `mTubeSide` values. Building a tube with and without `boolFixed` and `boolSmooth` should give the same `Vertex` array, including the `mVertexNum-2` entry adjusted on the first section. The `subVtx` result from the second routine should also match a snapshot taken before the rename. If the project has no such snapshot, I'd capture one from the current build first and compare against it.